Each test class in the product-manage test suite has its own way of driving the modal dialogs the code under test opens. This test class keeps static failure and pending-count fields, a Dialog wrapper, a Do runner and a timer-based When for forms matched by predicate. Other classes have their own Expect, On/Drive or CloseWhenIdle helpers. The copies behave slightly differently, and they leak state between tests through static fields. I want dialog handling to live in one place: a failure inside a handler fails the run, a dialog left open gets closed, and an expected dialog that never opens is reported. Every test class should use that.

Today, ManageTests wraps Ui.Expect<T> in its own Dialog<T>. Dialog bumps a static pending counter and hands the form to Guard. Guard catches any exception into a static failure field, then sets DialogResult to Cancel if the modal form is still visible and undecided. Do runs the action through Ui.Run, then rethrows failure and asserts that pending is zero. For forms told apart by a predicate, like the "chooser" list or Mono's CommonDialog DialogForm, When polls Application.OpenForms on a 50 ms WinForms timer, so it bypasses Ui's expectation list altogether. The constructor has to reset failure and pending, because they are static and otherwise carry over from one test to the next.

The other test classes solve the same problem in their own ways. One has its own Expect<T> that closes the form in a finally block, plus CloseWhenIdle and WhilePreview timers. Another has On/Drive with a handlerError field, which re-polls while the form is disabled because a message box raised from Load is still up. These copies drift apart. ManageTests swallows a wrong dialog's failure only until Do, and the other helper classes don't check for missed dialogs at all. The root cause is that Ui.Expect only dispatches the form. It has no notion of failure, of closing the form, or of whether the expectation was met.

So I'll move all of that into Ui. Expectations become records holding a match predicate, an action and a description. Expect<T> and a new Expect(match, act) overload both build on one shared Add, so predicate-matched forms share the same mechanism as type-matched ones. Ui.Run, after the action ends, pumps messages once if no error occurred. Then, under the lock, it takes the first handler failure and the descriptions of any unmet expectations, and clears the list. It throws the dialog failure first, noting the action's own error if there was one. Next it throws the action error, and last a "did not open" error listing what was missed. The handler waits until the form is visible and enabled with no message box up, which folds in Drive's wait. It closes the form if act left it open.

I prefer this to keeping a thin Dialog/Do layer in each class. State owned by Ui gets cleared on every Run, so tests no longer reset static fields in their constructors. The reporting is also identical everywhere. Polling OpenForms from each test would stay racy, and it couldn't report a missed dialog.

There are edge cases to handle. Expectations set before a Run but met during an earlier Run have to be consumed exactly once. Choose and AnswerFileDialog are called on the UI thread inside handlers, so Expect must be safe to call there, which is why the lock is needed. A dialog whose Load shows a message box has to be deferred until that box is answered. Expectations that are never met must not leak into the next test, which the clear in Run handles.

Beyond this class, Add and Edit switch to Ui.Expect plus Ui.Run. Every Dialog and When call becomes Ui.Expect. The PMain tests drop their Expect, CloseWhenIdle and WhilePreview helpers, though any remaining print-preview uses still need a look. The stock tests' Show uses Ui.Expect directly. Tests should pin down three things: a throwing handler fails the Run with "in a dialog", an expected dialog that never appears fails with "did not open", and a handler that leaves its form open doesn't hang the run.